In the scripted UI tests, a tap has to name the handler to call, as in "tap Main/Button_tili_add OnBtnClick3". Such a test still passes when the button is wired to the wrong handler, is hidden, or is not the control a player would touch. A tap should act like a real touch on the named object, firing whatever that object is wired to, so scripts name only the control. Tests should name the exact control a player would press, and the Setting quit test should run inside the normal test harness.

Most scripts in these tests append a method name to a tap: "tap Loading/BtnGuest OnBtnEnterGame", "tap BuyItem/BuyOk OnBtnClick2", even "tap BuyTiLi ShowFriendList" or "tap Setting OnBtnClick1" where the target is a whole window. The tap probably calls that method by name on the window script. So the test decides which handler runs, not the button. A wrong or missing wiring goes unnoticed, and tapping a window root reaches handlers that no single control owns. Once a tap fires only what the object is wired to, each script has to point at a real control.

Most edits just drop the trailing method name. Where the old target was a window root or a shared button, I need the actual control. The friend-stamina gift in BuyTiLi becomes BuyTiLi/Btn_FriendTiLi. The friend list becomes BuyTiLi/Btn_Friend. The Setting help becomes Setting/Btn_SettingHelp, and the quit becomes Setting/_ExitGame. On LockFailed, one Btn_Tips tap was sent with two different handlers, OnBtnClick4 and OnBtnClick3. The one that opens LockHelp is really LockFailed/Btn_LockHelp. Help is closed by tapping the Help object itself. These names have to match the scene objects and their onClick wiring, and I still need to check each one.

The StartGame booster case needs more care. The old tests tapped StartGame/Spr_usedaoju_1 with OnBtnClick6 while the player held one 10004 booster, and BuyItem opened. The buy path probably hangs off the add button, StartGame/Spr_usedaoju_1/Button_tili_add, which is likely only shown when none are left. Both booster tests therefore first spend the booster with CostItemNum(10004) and then tap that child.

That changes the expected numbers. In the refresh test the label starts at "x0" and reads "x1" after BuyOk. The saved count after re-entry is 1, and money is still 10. I also assert that start._ItemAdd_1 is inactive after the purchase, since the add control should go away once a booster is owned. In the short-money test the 10004 count stays 0 and money stays 5, with Chongzhi open.

The quit test now runs Program.Main with a redirected stdin. It checks the output for "called winSetting.OnBtnClick3" and checks that the "show" line after it never ran. The trace text names a handler chosen by the test, which is exactly the coupling I am removing. I'll rename the test SettingQuitEndsTheGame. It will go through StartGame and Do like the rest, tap Setting/_ExitGame, and assert Engine.QuitRequested. The rename is honest: the test no longer checks that the host run stops reading commands. That behaviour needs its own check if it matters.

The same sweep has to cover every other suite, such as the social, tile and board tests, which use the old form too. TileTests' UseItem keeps its slot concatenation, and only the method suffix goes. Any script that still carries a second word could be misread as part of the object path. The tests should pin that each control opens and closes the right window and moves coins, stamina, items and level unlocks exactly as before. No test should need a handler name.